The PowerPoint publish test checks only the slides the publisher writes. It never checks that the command can be reached from the program's UI. If the registration under the application menu's Publish item or in the Publish split button on the Model Home ribbon breaks, nothing fails. The test should also confirm that the PowerPoint publisher shows up in both places, the same way the Word publisher test does.

Right now the test starts with PublishProgram.InstallTemplates. It gets the publish command from the command manager, runs it against a template, and reads the .pptx back. It never touches the menu or ribbon wiring that the plug-in's OnCreateUI sets up. So a plug-in that registers its command but fails to add the menu item, or never adds itself to the split button, still passes. The Word publisher test already checks this at the top. I want the PowerPoint test to match it so the two publishers are held to the same contract.

At the start of the fact I'll assert that ApplicationMenu.GetApplicationMenuItemById returns something for PowerPointGlobals.AppMenuItemPublishPowerPoint. Then I'll follow ControlManager.ControlContexts through the CommandsGlobals.UniqueIdentifier context, to the "Catalyst-Page-Model-Home" ribbon page, the "Catalyst-Group-Model-Publish" group, and the control at PublishGlobals.CommandPublish. I'll cast that control to RibbonControlSplitButton and assert that its Items contains PowerPointGlobals.PowerPointPublisher. Three Globals classes now come into play, so I need using aliases: CommandsGlobals, PublishGlobals, and a short alias for RibbonControlSplitButton. The direct cast fails loudly if the Publish control is ever something other than a split button. That is what I want. I still need to check that the PowerPoint plug-in really registers both IDs and that the host creates the split button before the fixture runs. The rest of the test stays as it is.